In the line calendar, the weekly numbers printed on Mondays do not follow ISO 8601 at the end of some years. For example, Monday 29 December 2025 gets a late-year number instead of week 1. Printed week numbers should match ISO weeks, because users compare them with other calendars.

For CalendarLineElementEnum.WeeklyNumbers, the element draws a number only on Mondays. It takes that number from CultureInfo.InvariantCulture.Calendar.GetWeekOfYear with FirstFourDayWeek and Monday. That looks like ISO, but the .NET calendar never moves late-December days into the next year's week 1. Only Mondays are labelled, so early January is not affected: any Monday in January already falls in week 1 or later. The wrong output comes only from a Monday on 29, 30 or 31 December whose week's Thursday falls in January, and 29 December 2025 is such a day.

The fix is to call CustomCalendar.WeekOfYear(date, HowToStartTheWeek.Iso) and import its namespace. I use this helper instead of ISOWeek because ISOWeek is probably not available on the framework this Corel add-in targets. Keeping the project's own week logic in one place is also better than patching the .NET result here. A test should draw a 2025 project with weekly numbers and check that the last December Monday reads "1".